The transform widget in the dev menu never shows its model's label. It also wires its position, rotation and scale sub-views to a change event name the vector models no longer use. The widget should display its label and keep its input fields in sync with value changes.

In the transform view's init, when the model is a TransformModel, I bind each non-null position, rotation and scale model. For each one I subscribe to onValueChanged so the sub-view's fields echo changes, then call Init on that sub-view. The label text is never set from transformModel.Label. The vector models now expose onChange, as the tests use it on Vector3Model, so the old subscription no longer fits. I also see the Vector2 view now sets its own label, so the transform view should do the same.

I'll set label.text first. Then I'll switch the three subscriptions to onChange and keep them ahead of Init, so values set from code still reach the fields. Null sub-models stay skipped as they are today. A test should check that the label appears, and that setting a position value from code updates the position fields. I should also check whether other views still reference onValueChanged.